MissionController reads and clears the current mission by reaching straight into the ReadMission singleton's mission field, not through ReadMission's accessors. This bypasses whatever persistence ReadMission does, so the mission state can disagree with what is saved. All mission access should go through ReadMission's get/set API.

In Start, MissionController sets its local mission from ReadMission.instance.mission, while goalMission and the completed list already come from static calls, GetGoalMission and LoadMissionCompleted. In Update, when the goal reaches zero, it calls ReadMission.SetMission(string.Empty) and then also clears instance.mission by hand, before reading the value back with GetMission. That second write is redundant if SetMission already updates the stored value. Reading the field directly in Start is also risky: GetMission probably returns the persisted value, so the field may not yet hold it when Start runs.

I'll read through GetMission in Start and drop the manual field clear, so SetMission and GetMission are the only way in and out. I still need to check that SetMission actually updates whatever GetMission reads. If it does not, removing the field clear means GetMission would return the old mission. A test should complete a mission, then confirm that GetMission returns empty right after SetMission and also after a restart.